The ad view code that builds the video and promo UI is hard to read and review. Many locals carry meaningless numbered names or names copied from unrelated screens (a price label called a market name, a store label named after mission details, a vertical layout called a grid), the screen-sleep setting uses a bare magic number, and some casts are redundant. I want the names to say what each element is and the sleep value to be self-explanatory. Behaviour, layout, colours and text must stay exactly the same; this only serves to make later changes safer.

Right now the view builds its UI with locals whose names give no hint of their role. The progress bar's image is `progress2`, the visible parts of the mute and close buttons use `btnSize2`, `offset2`, `muteRect2`, `btnGroundRect2`, `closeBtnGround2` and even `editorBtnGround22`, and the blurred background's fitter is `fitter2`. Other names are misleading rather than merely vague: the portrait info group adds a `VerticalLayoutGroup` but calls it `gridLayout`, the label showing "FREE" is `marketName`, the label showing the store string is `missionDetailsLogo`, and in the resize code a float holding the name row's height is called `name`, which in a component class probably shadows the inherited `name` property and reads as a string.

The cause is just accumulated copy-paste naming, so the fix is renaming, not restructuring. I pick names from what each object is: `progressImage`, `visibleBtnSize` and `visibleOffset` because these size the "MuteVisible" and "CloseVisible" children, `muteVisibleRect` and `closeVisibleRect` for the rects those children are created with, `closeVisibleObj` and `closeVisibleImage` for the close button's background, `bgFitter` for the blurred copy's fitter, `verticalLayout`, `priceText`, `storeName` and `nameHeight`. Reusing `visibleBtnSize` and `visibleOffset` in both the mute and close methods is fine because they are separate method scopes and compute the same quantity. I considered pulling the shared button-size formula into a helper, since it appears twice, but that alters structure; I want this pass to be a pure rename so it is trivially reviewable.

The two places that store `Screen.sleepTimeout` into `screenSleepDelay` and then set it to `-1` should use `SleepTimeout.NeverSleep`, Unity's named constant for that value. The comment already says sleep is turned off for playback and restored later by `RestoreSleepTimeout`, so the constant makes the code match the comment with no change in value.

Two casts are noise. `Sprite.Create` takes a `Rect` whose constructor accepts floats, and the int widths convert implicitly, so `(float)texWidth` is redundant; the aspect-ratio division keeps its casts because there they prevent integer division. The `(int)` on `cachedApp.imageStatus == 200` can go only if `imageStatus` is a numeric type comparable to an int literal; if it were an enum the comparison would stop compiling, so I need to check its declaration before dropping the cast, and probably it is already an int.

Edge cases are about not breaking references. Every use of a renamed local must follow: `muteVisibleRect` is the parent for both "MuteGround" and "MuteIndicator", `closeVisibleRect` is the parent for the `closeTimer` text, and `nameHeight` feeds both `nameRect.sizeDelta` and the `panelGridLayout` top padding. The multi-line `AddText` call for the price label needs its continuation lines re-aligned to the shorter name. Object names passed as strings, such as "MuteVisible" and "CloseVisible", stay untouched since other code or scenes may look them up. No other file should need edits because all renamed identifiers are method locals.

A test should pin down that nothing observable moved: after playback starts `Screen.sleepTimeout` equals `SleepTimeout.NeverSleep` and the earlier value is restored afterward, the mute indicator and ground are children of the "MuteVisible" object, the close timer sits under "CloseVisible", the price label reads "FREE" with lower-right alignment, and the name rect height and grid padding still derive from sixteen percent of the panel height.